The tile engine code is hard to read because its names mislead. In the animated tile class, the `TileAnimationPlayer` field is called `tile`, even though it is the player that runs the animation and not a tile. The player itself exposes its current animation through a property named `AnimatedTile`, which looks like the containing class rather than the animation. Other variables in the map and particle code have similarly vague names. The names should say what each thing actually holds so the code is easier to follow and maintain. Behaviour must not change.

Right now `AnimatedTile` keeps a `TileAnimationPlayer` in a field called `tile`. Each draw and frame-advance method checks `tile.AnimatedTile != null` and then calls `tile.Draw` or `tile.AdvanceFrame`. That reads as if a tile has an animated tile inside it. The player struct stores its animation in `animatedTile`, exposes it as `AnimatedTile`, and `PlayAnimation` takes a parameter with that same name. So in `AnimatedTile`, the one identifier refers both to the class and to the player's animation. I'm renaming the player's property, backing field and parameter to `Animation`/`animation`, and the field in `AnimatedTile` to `animationPlayer`. Each name then states what it holds.

Renaming the public property means every caller has to change with it. The sprite wrapper in the Paradigm namespace reads `player.AnimatedTile as Animation`, so that becomes `player.Animation as Animation`. I'll search the whole solution for any other `.AnimatedTile` uses before building. This is a pure rename. Null checks, drawing with the 100-alpha tint when transparent is set, frame advance and the early return in `PlayAnimation` when the same animation is passed all stay the same.

In `Update`, the else branch copies the texture into a temporary `tex` before rebuilding `tileAnimation`. Passing `tileAnimation.Texture` straight into the constructor is equivalent, because the argument is evaluated before the assignment. I'll inline it. In the same cleanup I'm fixing the misspelled `foregroundHightlight` parameter in the map draw method. I'm also renaming the local `int tile` index variables to `tileIndex`, the `temp` portal to `portal`, and `tempParticle` to `particle`. None of these escape their scope.

Since nothing changes behaviour, the main check is that the project compiles. After that, an animated tile should still draw and advance frames as before. Updating it with a new frame time or frame count should still restart playback from frame zero on the same texture.